When the rim selection counter in the game state script is at value 7, none of the rim model groups are set up for that value. The rim the player picked can fail to show on the car. Selecting rim 7 should display the eighth rim set (a8 through a8888) and hide every other set, the same way the other counter values already behave.

OyunDurum switches rim visibility with a chain of separate checks on menubuton.jantsayac. Each check hides every rim group from a1 to a10000 and leaves one group of four active. The chain has a case for 8 and cases above it, but there is no case for 7. For that value, whichever objects were active before stay as they are, so the selected rim does not appear. Other files may change how the counter values line up with the groups, so I still need to check that before assuming the off-by-one pairing. A refactor into an array or loop would be cleaner. I am keeping the existing repeated pattern and adding a block for 7, in order, just before the one for 8. Inside that block only the a8 set (a8, a88, a888, a8888) is active and every other group is set inactive.

A test should set jantsayac to 7 and confirm that exactly those four objects are active while the other 36 are not. I also want to check that the neighbouring values still activate their own sets.